The lookup method in Magic.SceneManagement that switches on a type ID names its TryGetValue results "newRoom", "newLayout" and similar. Those booleans are true when an existing entry was found. The names suggest the opposite, so readers may misread the return value. The names should say what the value means. Behaviour must not change.

In each branch of the switch on typeID (Room, Layout, Generator, World), the method calls TryGetValue on the matching dictionary and assigns the out value to entry. It then returns the boolean. That boolean means "the guid was found in the dictionary". Calling it newRoom, newLayout, newGenerator or newWorld suggests something was created, which is misleading. Renaming each to foundX fixes that and keeps the structure as it is. The default case still returns false. I could collapse each branch into a single return of TryGetValue, but then the typed out variable would still have to be assigned to entry. The rename keeps the change minimal.

This is part of a broader naming cleanup. Nearby code also renames reference0/val to refCounter and fixes misspelled identifiers such as RelseasePersistentObjects and InstantiedRuntime. Only local names change here, so nothing should change at runtime. A test would only need to confirm that lookups for existing and missing guids still return true or false and set entry as before.